Uploading hardware settings for a freshly created ACU does not reliably produce an upload transaction for that panel. A new panel that is saved and then uploaded should get exactly one upload system transaction, so it actually reaches the hardware.

The upload appears to decide what to send by comparing the panel's settings against shared schedule objects. DualCustody's timezone getter only returns the shared TimeZone.NotApplicable when the row is deleted, the column is null, or no match is found in ApplicationSettings.TimeZones. When the stored ID is the built-in NotApplicable or AllDay schedule, the lookup in that collection probably returns a different instance, or nothing at all. In either case the comparison in the upload probably fails for a new ACU. So before that lookup I map those two IDs straight to TimeZone.NotApplicable and TimeZone.AllDay. I prefer this to changing how the upload compares schedules, because the upload code probably treats these singletons as shared objects in other places too.

The test seeds a site with a "Master" user sign-in and builds a CA4000 ACU with serial number "BAA0002". It uses serial communication and a seeded communication server, then saves the panel and runs PanelUpload with HardwareSettingsUpload. It asserts that exactly one item row, joined to a SystemTransaction of type Upload, has the ACU's ID as its ObjectID. A count of exactly one also rules out duplicate transactions.